Editing a row in the installation items grid does not reliably save the new values. Only the text of a "Detal" column edit is copied into the item before saving, so edits to other cells are probably lost. Every committed cell edit should be saved, whatever the column.

In the cell-edit-ending handler, the loop over InstalaceItems works around stale bindings. It checks whether the column header equals "Detal" and the editing TextBox text differs from item.Detal. If so, it copies that text into item.Detal. The check never compares against the edited row, so every item's Detal gets the edited text. The grid handlers for Grafika and Dilna have the same hard-coded, column-specific pattern, with "Detail" and "Detail_stitek".

I want to push the edited row's values into its own item before it is serialized. When the item is e.Row.Item and the edit action is Commit, I call e.Row.BindingGroup.UpdateSources(). That is column-agnostic and doesn't assume a TextBox. Skipping Cancel keeps abandoned edits out of the item. I'll apply the same change in the Grafika and Dilna grids. A test should edit a non-Detal column, commit, and check that the saved value changes and no other row is altered. It should also check that cancelling saves nothing new.